The USB toast still refers to the localization class and format method under their old names. The rest of the app now uses the renamed localization API, so the toast no longer fits with it. The toast also hard-codes its number-format string where other views take formats from the shared string-key table. The toast should build against the current API. Its scan count and files count should keep appearing in the user's language and culture.

The toast gets its strings from LocalizedStrings.Current in two places. The first is the summary path that fills DetailText with loc.Format(Strings.ItemsExaminedFormat, …). The second is UpdateCount, which joins the FilesPrefix text, the separator and the examined count. Both format the count with a literal "N0" and loc.Culture. Across the app the type is now Localizer, reached through Localizer.Current. Formatted lookups go through TranslateFormat, which MainViewModel and ToolWindow already call. The view model's NewVersionText also takes its number format from a StringKeys entry rather than a literal.

My plan is to switch both call sites to Localizer. Format becomes TranslateFormat. The literal "N0" gives way to a key from AppData.StringKeys, so the toast matches its peers. I'm keeping the change narrow: the indexer calls such as loc[Strings.ClipboardReady] and the threat-count logic stay as they are. I still need to check that the key I pick, FQ(), resolves to the number format the counts used before. A test should pin down the summary detail text and the live count for a large number under a culture with its own group separator. The digits should group the same way they did before.